Two problems affect invoice line items. First, if the rate box is blank or holds something that is not a number, adding an item fails with an error, but a half-filled row is still left in the grid. The rate is read only after the row has been inserted and partly populated. Second, the transaction log's MTR entry records the pieces column instead of the metres that are actually saved, so the log is misleading. Adding an item with a bad rate should leave the grid untouched, and the MTR log entry should show the stored metres.

In the add-item path, the code inserts a row at RowCount and then fills columns 0 through 33. Only after that does it parse txtRate into column 34. A blank or non-numeric rate makes Double.Parse throw into the catch at that point, and the partly filled row stays in the grid. I want to parse the rate into a local dblRate before calling dataGridView1.Rows.Insert, then assign that value to column 34. With this order, any parse failure happens before the grid changes.

I could remove the orphan row inside the catch, or use TryParse and show a message instead. Both change the existing error behaviour, and the rollback would need to know whether the insert had happened yet. Moving the parse earlier keeps the same exception and catch behaviour and just does the risky step first. The comments need updating to match.

In the save loop, TransactionLogString adds " MTR : " using dataGridView1[33, i], but Mtrs__IT_Mtrs is read from column 29, and column 33 goes into InvQty. I'll log ObjSalesTransation.Mtrs__IT_Mtrs instead. One edge case: when column 29 is empty, the log now shows whatever Mtrs__IT_Mtrs already holds, probably 0 or a carried-over value, so that needs checking. Tests should confirm that a bad rate leaves the row count unchanged, and that the MTR log shows the column 29 value.